The importer code that converts old analysis results is full of explicit casts to Dictionary<string, object> on WibSpectra and WibResults. It repeats them in every alert and spectral branch: 260/230, 260/280, bubbles, blank and the general result. The neighbouring importers have similar leftover casts and temporary variables. They add noise, hide the real types, and could mask a type mismatch until runtime. Please tidy this so the conversion code reads plainly. Importing old measurements must produce exactly the same Spectra, Results and AdditionalResults as today.

In the conversion routine, each legacy result (oldResult260A230, oldResult260A280, oldBubbles, oldBlank and the generic oldResult) becomes a new DeconvolutionResult and an AnalysisAlertMetaData. Every time, the code casts WibSpectra and WibResults with (Dictionary<string, object>). It does this once for Spectra, once for Results, and again for AdditionalResults on the metadata. The same block appears twice, in two parallel import paths, so the same cast is written thirty times.

These casts look like leftovers from when the Wib properties were typed loosely, probably as object or a non-generic dictionary. The neighbouring importers support that reading. They use (string)key casts when iterating BlobDictionary keys, which is typical of a non-generic collection. If the properties are now declared as Dictionary<string, object>, or as something assignable to the target property types, the casts are identity conversions. They do nothing at runtime, and they make readers wonder whether a conversion is happening. I still need to confirm the declared types of WibSpectra, WibResults, Spectra, Results and AdditionalResults. Plain assignment must compile without an implicit conversion I don't expect.

I am choosing to drop the casts rather than keep them "for safety" or replace them with a helper. A helper such as a conversion method would be more code for something the type system already guarantees. An explicit cast of a value already of the target type adds nothing. If the types ever drift apart, I want the compiler to reject the assignment, not an InvalidCastException during an import. In the other importers I am applying the same tidy-up. The as string lookups of "LongestPedestalPathlength" are inlined without the temporary variable, keeping the as semantics so a non-string still yields null. The (string)key casts go away where the keys are already strings.

On edge cases, null needs care. A cast of a null reference passes null through, and so does plain assignment. A legacy result with no spectra or results therefore still produces null Spectra, Results and AdditionalResults. Reference identity also stays as it is: Results and AdditionalResults continue to point at the same WibResults instance, as they did before. The MetaDataType values (Alert for the specific checks, Spectral for the generic result) are untouched. So are the DeconvolutionResults lists built around newResult260A230, newResult260A280, newBubbles, newBlank and oldDeconvolution.

Outside this routine, I need to sweep the other importer classes for the same patterns. That includes the wibPurityRatioResult conversion, which casts in the same way, and the loops that merge resultDict or same-named sample blobs into BlobDictionary with ContainsKey and Add. Each of those should compile cleanly once the casts are gone. If any does not, that tells me the types differ there and need a closer look rather than a blind removal.

A test should import a legacy measurement that has all five result kinds present. It should assert three things. Each produced DeconvolutionResult's Spectra and Results are the same instances as the source WibSpectra and WibResults. The metadata's AdditionalResults is that same WibResults. The MetaDataType is Alert or Spectral as appropriate. A second case should use null Wib dictionaries to check that nulls pass through without an exception. A third case, on the pathlength inlining, should pin that a string value is copied and a non-string value results in null.